On the Account entity, the linked fields for currency, default cost centre (Kostenstelle), default profit centre (Kostenträger) and tax rate (Steuersatz) are documented as hidden (`fielduse=hiden`). Their entity metadata, however, still declares them as editable. Any part of the application that builds forms or grids from that metadata therefore treats these fields as ordinary editable inputs, which contradicts the field definition. I want the Account metadata to classify these four links, both the raw key and the linked object, as hidden. This should match the documented field use, in line with the usage alignment being done on the other entity classes.

Each of the four relationships on Account is exposed twice. One property holds the raw foreign key: `CurrencyKey`, `DefCostCKey`, `DefProfCenterKey` and `TaxKey`, each a `Guid?`. The other is a read-only navigation property: `Currency`, `DefCostC`, `DefProfCenter` and `Tax`. All eight carry an `EntityMemberMetadataAttribute` with `Usage:=Usage.Edit`. Their `Description` strings say `<fielduse=hiden>`, so the usage the metadata reports disagrees with the field definition written next to it.

The description tags look like the specification for each field. The same pairing is being straightened out in other entity classes. On Deduction, `fielduse=edit` fields move from `Usage.none` to `Usage.Edit` and the hidden key moves to `Usage.Hidden`. On CarType, `fielduse=man` becomes `Usage.Mandatory`. On Part, `fielduse=dd` becomes `Usage.DropDown`. Following that convention, Account's `hiden` fields should carry `Usage.Hidden`. The tag is spelled with one "d" here, and I read it as the same intent as `hidden`. I leave the description text alone, because the misspelling is harmless and the descriptions are not what this task is about.

I can see two other ways to resolve the mismatch. The first is to rewrite the descriptions to say `fielduse=edit`, which would make the documentation follow the code rather than the other way round. Every other file is being aligned toward its description, so that would be inconsistent. The second is to derive `Usage` at runtime by parsing the `<fielduse=...>` tag. That would remove the duplication, but it changes how metadata is read for every entity, which is far more than this task needs. Setting the enum value directly keeps the attribute the single thing consumers read.

Both properties in each pair need the change. If only the `Guid?` key became hidden, the navigation property would still be reported as editable and would presumably still show up in generated editors. The key properties already carry `Editable(False)`, `Browsable(False)` and `AutoGenerateField:=False`. The navigation properties keep `Editable(True)`, `Browsable(True)` and `AutoGenerateField:=True` with their `Order` values. I am not touching those here. How the consuming UI weighs `EntityMemberMetadataAttribute.Usage` against the standard `Browsable` and `Display` attributes still needs a look, because that decides whether the navigation properties really disappear from generated views. The other settings are unchanged: `NoSearch`, `NoFilter` on the key properties, `IsForeignKey`, and the `PkTableName`/`PkFieldName` pairs (`tblCurrencies`, `tblAccounts`, `tblTaxes`). Lookups and joins should behave as before.

Callers that check usage probably matter. Code that tests for `Usage.Edit` to decide whether to write a field back could stop persisting these four keys once they are reported as hidden. I want to grep for uses of `Usage.Hidden` and `Usage.Edit` in the save and binding paths to confirm that a hidden foreign key is still written when set programmatically. The cost-centre and profit-centre links point back at `tblAccounts` itself. A generator that skips hidden self-references should not lose anything important there, but that is worth checking too.

A test should reflect over the public properties of Account and, for each one with both a `Description` containing a `fielduse` tag and an `EntityMemberMetadataAttribute`, assert that the tag maps to the declared `Usage`. The mapping is `hiden`/`hidden` to Hidden, `edit` to Edit, `man` to Mandatory and `dd` to DropDown. It should pin down that all eight properties now report `Usage.Hidden`, and that the foreign-key flags and primary-key targets are unchanged. Run across all entity classes, the same check would also catch any remaining drift in the other files.